In the LTP and touchline cache helpers under EltaDor.Utility, the boolean parameter that says whether a price update came from the futures-and-options feed is called `flagIn`. Its local copy is called `flag`. Callers and readers cannot tell what the argument means without reading the body and a trailing comment. I want the parameter and its local copy in both UpdateLTPCache and UpdateTouchLineCache to carry a name that states their meaning. Behaviour must stay exactly as it is. This is a readability fix so that future callers pass the right value.

Today UpdateLTPCache and UpdateTouchLineCache each take a bool `flagIn` and copy it into a local `flag`. When it is true, they switch on the exchange string to map it to the FO variant, as the comment about FONSE/FOBSE says. The only hint about what the bool means is the inline comment, "This is to check if the getting LTP from FO feed". A call site that passes a bare `true` or `false` says nothing. The two methods repeat the same pattern, so the vagueness shows up twice.

The fix I'm choosing is to rename the parameter to `isFutOptFeedIn` and the local to `isFutOptFeed`. That keeps the existing `...In` suffix the methods already use for MarketPriceIn, ExchangeIn and the other inputs. I considered replacing the bool with an enum for the feed source. That would change the method signatures' types and force every caller to change, which is more than this readability fix needs. I also considered dropping the redundant local copy, but the other parameters all follow the same copy-into-local style, so I leave that alone and only rename. I keep the `== true` comparison and the comment as they are, so the logic reads identically.

A parameter rename in C# does not break positional callers. Any caller that passes the argument by name, as `flagIn:`, would stop compiling, so I still need to search the solution for named-argument usage of `flagIn` on these two methods. XML doc comments that use a param tag for `flagIn` would also need updating. The summaries shown do not mention it, but I should check. Inside each method, every remaining use of `flag` after the local is declared must be renamed too, including any branches past the exchange switch. Otherwise compilation fails.

No behaviour changes, so a test only needs to confirm that it still holds. With the FO flag true, an update with an NSE or BSE exchange should land in the cache under the FO exchange. With it false, the exchange should stay as passed. The rule that a row is written only when the market price is new or missing should still apply. Building the solution proves that no named-argument callers broke.